The static USB printer handle in the TagPrint program is named `newUsb`. That name reads like a leftover local variable and does not match the convention the class already uses for its other static fields, such as `_channel`. Anyone reading the three `Print` overloads or the send helper has to stop and work out whether "new" means something, for example a second or replacement device. Please rename the field to fit the class's private static naming convention. Printing behaviour must not change at all: the same printers are found, linked, written to and closed in the same order.

The class holds a single static readonly `UsbOperation` instance called `newUsb`. Right next to it is `_channel`, the Redis channel field, which uses the underscore-prefixed style for private static members. Every printing path goes through `newUsb`. Each of the three `Print` overloads (store order, out order, and the one that builds its header from `getSource()`) first calls `FindUSBPrinter`. It then loops from zero up to `USBPortCount`, calls `LinkUSB(i)`, and wraps the label commands in a try whose finally calls `CloseUSBPort`. The lower-level helper that encodes a command string as code page 54936 hands the bytes to `SendData2USB`. So this one field is the entire hardware interface of the program.

Nothing is broken here. The problem is readability. "newUsb" suggests a freshly created or alternative device, but there is exactly one instance, created once in the static initializer and never reassigned. Because it is readonly, it cannot be reassigned. The prefix carries no meaning and breaks the naming pattern the neighbouring field sets up. I want the field to be named `_usb` so it reads as what it is: the class's private USB handle.

I considered a few alternatives. One is turning the field into a property. Another is passing the instance into each `Print` method as a parameter. A third is making it non-static. Each of those changes the shape of the code, and the methods that use it are all static. The static readonly field works fine as it is, and the only problem is its name. A plain rename keeps the same single instance, the same initialization timing and the same call sites, so the risk is close to zero. I am keeping the modifiers `private static readonly` exactly as they are.

What has to change is every reference. That means the declaration, the `FindUSBPrinter` call at the top of each of the three `Print` overloads, the `USBPortCount` bound and the `LinkUSB` call in each loop, the three `CloseUSBPort` calls in the finally blocks, and the `SendData2USB` call in the send helper. The field is private, so nothing outside this class can refer to it. The compiler will flag any reference I miss. I should still grep the file for the old name, including comments, so nothing stale is left behind. The comment about closing the port after each printer stays valid as written.

There is no behaviour to test beyond confirming that the build succeeds. The useful check is that the program still compiles and that a print run behaves as before. Each connected printer should still be found, linked by index, sent the GB18030-encoded label, and closed even when a label fails, so the next index and the next item can still be linked.